When an update download fails, for example because the server has no update package, the update window says nothing went wrong. The Update button can also be pressed again while a download is already running. Users should see a clear failure message with the reason, and the button should be usable again once the download ends.

In `Completed`, the code checks `e.Cancelled` and treats everything else as success. A download that ends with `e.Error` set therefore falls into the success branch, and no failure is reported. The fix is to add a branch between cancelled and success that writes "下載失敗: " plus the error message to `RichTextBox_UpdateStatus`. I also want to stop repeat clicks. I'll disable `Button_Update` just before `DownloadFile()` runs, right after "正在更新版本...\n" is written. I'll enable it again at the top of `Completed`, so it comes back whether the download was cancelled, failed or succeeded.

Separately, in the load path, `Close()` is called after launching the process, but execution then carries on into the server selection and the CDN connect. I'll add a `return` so a closing form does no more work. The test should point at a server with no update-package folder. It should click Update and assert that the status text reads "正在更新版本...\n下載失敗: ".